Two problems show up on the Drag and Drop tab of the trend demo. The channel list gives Room Temperature a range of 0 to 100 °C, but the signal only runs from 19.5 to 35.5, so the list misleads anyone reading it. Also, the window does not return to the size it had before the tab changed it. It keeps the tab's size instead. The list should show the real range, and the window should go back to its earlier size.

Room Temperature is driven by sineWaveChannel3, which has a Minimum of 19.5. A comment says the wave runs up to 35.5. The ConfigureChannelDetails call still passes 0.0 and 100.0, so the list row shows a range the signal never reaches. I'll pass 19.5 and 35.5 and shorten the comment to match. The wave settings stay as they are. A test should check the whole Room Temperature row: name, description, "°C", 19.5 and 35.5 formatted with the current culture, and "4". Another channel row, such as Engine Speed, should be left unchanged.

In the tab-change handler, the branch guarded by iBeforePanelWidth > 1 is meant to restore the saved size. Instead it copies this.Height and this.Width into iBeforePanelHeight and iBeforePanelWidth, which captures the size again rather than restoring it. It then sets iBeforePanelWidth to zero, so the saved value is lost. I'll reverse the assignments so the form's Height and Width are set from the saved fields. Clearing the width afterwards still stops the restore from running again on the next tab change. The fields that do the capturing should probably get a check to confirm they are written before this branch runs. A test should leave the tab and confirm the form is back at its earlier size.